Across the data manager classes, every Entity Framework context has its command timeout set with the verbose `new int?(900)` form. A few places also assign booleans through `Convert.ToBoolean(false)`. Both are noisy and hard to read, and they look like the code is working around a type problem that does not exist. Clean these up so the intent is plain: a 900-second command timeout and a literal `false` for the series flag. Runtime behaviour must not change. Every query keeps the same timeout, and schedules are still created as non-series.

Today nearly every method in this data manager opens a context through `ConnectSQL()` inside a `using` block. The first thing it does is set `Database.CommandTimeout = new int?(900)`. Some of these statements go through `this.mpTvDbMySQL`, some through the bare `mpTvDbMySQL` field. The `ConnectSQL` factory does the same thing on a new `MpTvDbSQL`, right after it builds a connection string from `Storage.StorageHelper.Database`. The sibling data manager classes repeat the pattern on `mpTvDbSQLServer` and on the MySQL contexts. One of their comments says outright that the value is in seconds, so 900 means fifteen minutes.

Nothing is broken here. The problem is readability. `CommandTimeout` on the EF `Database` object is a nullable int, and C# already converts an `int` literal to `int?` implicitly. So `new int?(900)` is a long way to write `900`, and a reader might wonder whether the explicit construction matters. It doesn't: both forms store a non-null 900. The same goes for `Convert.ToBoolean(false)` in the schedule-building code of two other files. It takes a bool and returns it unchanged, so assigning `false` directly is identical.

I want a plain literal assignment at every site, not a shared helper or constant. A helper such as a `SetTimeout(context)` method, or moving the timeout into `ConnectSQL` alone, would be tempting given how repetitive this is. But that would change where the value gets set. Some methods, such as the SQL Server ones that build `new MpTvDb()` directly, don't go through `ConnectSQL` at all, so centralising it means reworking construction paths. That is a larger refactor, and this pass is meant to be purely cosmetic. I'll keep the statement placement identical and just simplify the expressions, keeping the `this.` qualifiers as they are so nothing else moves.

The edge cases are few because the semantics are identical. The one thing I must not do is turn a timeout into `null` or drop a line by accident. Null would mean the provider default rather than 900, which would silently shorten long-running full-table queries. The `DELETE from program` path run through `ExecuteSqlCommand` especially relies on the long timeout. So I'll check that each replaced line still reads 900 and still sits right after the context is opened. I'll do the same for the `schedule.series` and `lSchedule.series` fields: both must stay `false`.

Other files need the same treatment so the codebase stays consistent: the MySQL manager with the schedule and history methods, the SQL Server channel manager, and the two files that build schedules. There may be further occurrences in files I haven't opened yet. A project-wide search for `new int?(` and `Convert.ToBoolean(` should catch any stragglers before I finish.

For testing, a behavioural test would not distinguish the forms, since the compiled values are the same. What is worth pinning down is that a context returned by `ConnectSQL()` reports `Database.CommandTimeout` equal to 900. A schedule built by the add-schedule paths should have `series` false. With those assertions in place, a later refactor that moves or drops the timeout would be caught. Beyond that, a build and a smoke run of the guide load confirm nothing regressed.